The capital gains, ABIL and net capital loss routines index form fields with a mix of hexadecimal and decimal literals. For example, Schedule3 field 108 appears as both 108 and 0x6c, and T1 field 33 only as 0x21. The comments and the tax form lines use decimal numbers, so checking a calculation against the form means converting each index by hand, which is slow and invites mistakes. Please make every field index and numeric literal in these routines read in decimal. All computed values, flags and outputs must stay exactly as they are today.

These routines fill T657, T1ABIL, T1A, T1 and the spouse's T1EFILE from one another. They are correct, but they are hard to audit. The comments speak in decimal: T657[168], T657[119], "fields 57, 160, 162, 164, 165 and 168", "T1 field 109", "Schedule 3 field 102". The code for the same lines uses 0xa8, 0x39, 0xa2, 0x6d and 0x66. Some lines mix both forms in one array, such as { 0x39, 160, 0xa2, ... }. Schedule3 field 108 is written as 108 in CalcT1ANetCapitalLossAvailableForCarryForward and as 0x6c a few lines further down. A reader cannot easily tell that these are the same field. That mix is the whole problem. Nothing is computed wrongly. The cost is in review and maintenance.

The fix is to write each hex literal as its decimal value and leave everything else untouched. I convert each one carefully: 0xa6→166, 0x11→17, 0xa1→161, 0xa3→163, 0x68→104, 0xa9→169, 0x6d→109, 0x10→16, 0x1b→27, 0x1c→28, 0x1d→29, 0x12→18, 0x1f→31, 0x20→32, 0x21→33, 0x22→34, 0x17→23, 0x65/0x66/0x67→101/102/103, 0x69→105, 0x2f→47, 0x4b→75, 0x6c→108, 0x15→21, 0x3d→61, 0x42→66. After converting, each index should agree with the comment that describes it. T1ABIL[29] is [27]·100/[28], [31] and [32] are the floored steps, and [33] goes to T1 field 110. That agreement is a useful cross-check on the arithmetic.

One literal is not an index. The T657[169] line builds new decimal(0x3e8, 0, 0, false, 1). With scale 1 that is 100.0, which matches the comment's "100.0 / (2.0 * T657[119])". Writing it as new decimal(1000, 0, 0, false, 1) keeps the same value. I leave the decimal constructor form alone, including the other scaled constants such as new decimal(5, 0, 0, false, 1) for 0.5. Rewriting those as literals is a separate question and could touch how decimal scale is carried.

I considered replacing the numbers with named constants per field. The numbering follows the tax form lines, though, and the comments already cite them by number. Plain decimal is the smallest change that makes the code match the comments and the form. Named constants would add a large vocabulary that nothing else here uses. I also leave the flag expressions as they are: the & 1 test on T1EFILE.RF[66], the AndOrRF masks, KeepAllFieldFlags, DerivedFieldFlag and ~OverrideAndDerivedFieldFlags. Those are bit masks, not field numbers.

The same cleanup is under way in the related client and carry-forward code, for example TP1ScheduleJ 168/169, T5006 28 and ON428 77/78/112/113, and the dependant age argument 19. Comments there that quoted hex field numbers are being rewritten in decimal too. So I should check the comments in this file as well: none should still cite a hex index. The CapGain[32] lines in the link-building switch are part of the same sweep. Other routines in this file may still have stray hex literals, and I still need to search for them.

Since behaviour must not change, a test should pin outputs rather than structure. I would run a return with known inputs through the capital gains, ABIL, T1A carry-forward and mortgage e-file paths, and compare every touched field before and after the cleanup. Inputs should cover T657[119] = 75, where 3,000 becomes 1,000, and a zero T657[119]. They should include a negative net that floors to 0 in T657[166] and T657[17]. They should include a T1Info[4] date both inside and outside the tax year. Finally they should cover all three Schedule3[21]/[61] branches, with a spouse present and with no spouse.